The ski results screen still reads the player's best score through the old profile and level-selection accessors on the game context. Those accessors no longer match the current services, so the result screen should get the saved best score for the active game mode the same way the game mode logic does.

Today SkiUIManager's result update fetches a GameModeState through DataManager.GetCurrentProfile(), gets the key from LevelManager.GetLevelSelectedName(), and indexes m_mapLevelScores to read bestScore for the best-result label. SkiGameMode is moving to Profile.GetGameModeState(), Modes.GetCurrentModeName() and the byGameMode map. FootGameMode now uses SkiUIManager as its UI manager, so this manager has to work on the shared context too. I keep the two lookups identical so the label shows exactly what the mode compared against and saved.

The change is limited to three lines: the profile source, the mode name source, and the dictionary field. The rest of the method stays the same. That covers the new-highscore sprite toggle and the label writes. One edge case stays: if byGameMode has no entry for the current mode name, the indexer still throws. I should probably check that every mode registers an entry. A test should confirm that after a new best is saved, bestResultLabel shows that score.